The payment orders list (payment orders and bank output orders) has its column schema and parameters defined, but it does not yet build a query for them. Opening it gives no rows. It should return the orders whose date falls within the chosen period and honour each optional filter: ledger status, currency, receiver, settlement account, branch, division, user, document type and a comma-separated list of groups. Results should come back in date and number order. The fISN column should also declare its numeric type with explicit zero decimals, matching the other ISN columns.

Today the data source declares its schema: fNAME, fCAPTION, fISN, fFOLDERID, DATE, STATE and the rest. It has a constructor that takes an IDBService and stores it in DBService. It does not override MakeSQLCommandAsync, so there is nothing that turns its Param into a command against the database. The rows all come from folder entries of four folder ids: PayOrder, PayOrdC, BankOut and BankOutC. The folder row packs several values into fSPEC by position: state at 1, date at 2 to 9, number at 10 to 21, the AMD sum at 22 to 37, the currency sum at 38 to 53 and the receiver at 54 to 61. The remaining fields sit in the document body and have to be read with dbo.asf_RekvValue.

I'll write the override to build one select over FOLDERS. It joins DOCS on fISN, USERS on the creator, and SYSDEF (system type 0) for the caption. Each column is aliased to the schema name it binds to. Some columns need shaping. CDATE comes back as '00000000' when the body has none, so the date column always has eight characters. fUSER is the creator id cast to char(4). CreateDate is converted with style 121 to a 23-character string. ExportedToBank is a bit, set only when EXPTOBANK equals '1'. I'll put a summary comment above the method recording the fSPEC layout, because nothing else in the file explains those offsets.

The period is always applied. StartDate and EndDate go in as Char(8) parameters formatted YYYYMMDD and are compared with the date slice of fSPEC. OperInGL is three-way. '1' keeps orders with a recording date (CDATE not empty) and '0' keeps those without one. Any other value, including blank, applies no filter.

The simple equality filters share one shape: skip the filter when the value is blank, otherwise append the condition and bind the trimmed value. These are currency, receiver, settlement account, branch, division, user and document type. I'll drive them from a table of value and condition pairs and take the parameter name from the text starting at the last '@'. That is less repetitive than seven if blocks, and every value still travels as a parameter rather than as text spliced into the SQL. Group is different because it holds several codes separated by commas. I could pass the whole string and split it in SQL, but binding each trimmed piece as its own parameter (@Group0, @Group1, and so on) and building an IN list keeps the query plain. The command ends with an order by DATE, DOCNUM. Nothing here awaits, so I'll return the command through Task.FromResult.

Alongside this I'll change the fISN column to NumericPositiveFieldType(10, 0). The ISN columns in other data sources are being written the same way, so this keeps the declarations consistent. I'll also adjust the usings. The method needs System.Data for SqlDbType, System.Text for StringBuilder, and the threading namespaces for the signature. The Services import is probably unnecessary once this compiles, but I'll confirm that IDBService still resolves after dropping it.

The schema test that walks every registered data source should still pass, since the schema itself barely changes. A data test should pin down several things. It should return only rows from the four folders inside the period. It should check that OperInGL '1' and '0' split rows by CDATE and that other values leave them alone. Each single-value filter should narrow the results and be skipped when blank, and surrounding spaces in a value should be trimmed. A group list with spaces around its commas should match each code. Rows with no CDATE should come back as '00000000', and ordering should follow date, then number.